The design-asset JSON converter no longer builds against the resource context's current storing call. Image assets must still be saved as originals with their image description attached, and checkpoint assets must keep being saved as before, so design archives keep serialising.

When writing a design asset, the converter writes its hash and media type. It then stores the bytes through _context.Store. If the media type is "application/vnd.brinelor.checkpoint+json", it stores them as a "checkpoint" in "selritia-json-v6". Otherwise it stores them as an "image" in "original" and passes the result of _context.DescribeImage(value.Content) as the named argument describe. The optional parameter on Store is probably now called image, so that named argument no longer binds and the image branch fails to compile. I will keep the named form and change only the name to image. Passing the value by position would depend on the order of Store's optional parameters, which is easier to break.

The checkpoint branch, the hash and media type fields, and the content path field stay the same. Every asset that is not a checkpoint still goes down the image branch and gets DescribeImage. Any other callers that still pass describe: need the same rename, so I should search for them. A test should serialise an image asset and a checkpoint asset. It should check that the image's description is recorded with its stored original, and that the checkpoint path is unchanged.